In the PC save-as handling, the path returned by `SaveAs` sits in a local variable called `propater`, which says nothing about what it holds. The same name appears in the motor-parameter ("电机参数") save-as code. Both should use a name that plainly means the chosen file path, so readers don't have to trace `SaveAs` to understand the code. Behaviour must not change.

Right now the else branch calls `pf.SaveAs("PC", ref tab, ref filesuqence, paramLength)` and stores the result in `propater`. An empty string means no path was chosen, so nothing is updated. Otherwise the code tries `filesuqence.Add` with the selected tab page's `Name` as the key. If that throws because the key already exists, it removes the old entry and adds the new one. `propater` is an unclear name for what is really the saved file's path, so I'll rename it to `path` and leave the logic and comments exactly as they are.

The motor-parameter save-as branch has the same variable, and there it also feeds `new FileInfo(...)` to set the tab text, so it gets the same rename to stay consistent. I still need to check that `path` doesn't collide with any other local or field in scope in either method. Since this is a pure rename, the existing behaviour around empty returns and replacing an existing key is what any test should keep covering.